The analog IO window shows wrong values. In the input grid the cells after dead zone no longer sit under their headers: the raw gain value takes a cell, so gain, polarity and the rest each move one column right, and the over-voltage setting is never shown. In the output grid, changing the output mode of one channel changes the text on both rows. Each column and each row should show only its own setting.

When the input grid is built, each row is added as an object array, and the comment says its values must follow the column order set in InitialTable. The array has the formatted offset, dead zone and gain strings. Between dead zone and sGain it also has a.Gain, the raw gain value. That extra value moves gain and polarity one cell to the right. The over-voltage value has no place in the array at all. The fix is to drop a.Gain and put the over-voltage text, from new DisplayHelper(a.OverVoltageObject).ToStr(), between polarity and filter time. That is where its column probably is in InitialTable, and I still need to check this against the column list there. I am not changing the column definitions, because the headers are already right and only the row values are out of place.

In the output-mode handler, the channel index Ch gives the analog index Ch + 3 (three inputs come first). Even so, the handler writes the mode text into OutTable rows 0 and 1 together. I will write only to OutTable.Rows[Ch]. This is correct only if the output rows are in channel order with index 0 first, so I need to check that. A test should change channel 1's mode and confirm that row 0 keeps its text. It should also check that every input row's cells line up with their headers, with over-voltage showing its text under its own header.